The diary pages misbehave in two ways. Another signed-in user who posts someone else's diary id to the edit, save or delete pages should get nothing back and leave the diary untouched. Titles and contents containing "&" or double quotes should appear escaped on every page where the owner or a visitor sees them, so the WML output stays well-formed.

UserDiaryView writes uinfo.UserName, LogTitle and LogContext straight into the WML, and it echoes loguser into postfield values unencoded. A title like 猫 & "狗" therefore yields a bare ampersand, which breaks the deck. The owner's pages (DiaryList, DiaryPreview, EditDiary) and UserDiaryList probably do the same and need a look. I'm wrapping user-supplied text in HttpUtility.HtmlEncode at the point of output rather than cleaning it on save. That keeps the stored title and content exactly as typed, and it also covers rows already in the table. For LogContext I strip the <p> tags first and then encode, so the markup removal still matches.

EditDiary, EditDiaryOK and DelDiaryOK probably load or change a log by logid without checking that its owner is the current user. Each needs that check and should write nothing when it fails. One test has a second user hit all three pages. It expects an empty body each time and then reads LogTitle and LogContext back to confirm they are unchanged. The other test writes a diary with an ampersand and quotes in both fields, then asserts 猫 &amp; &quot;狗&quot; through Wml on the three owner pages and the two reader pages. It posts userid, loguser and logid together so one request shape fits both reader pages.